The category property on the Around, Coupon and Deal controllers is misspelled "Categoty". The same goes for a few names in the location utility and the main page controller. It should be spelled "Category" throughout, so the public API reads correctly, is easy to search for, and stops spreading the typo to new callers.

Right now the category view sets AroundController.Instance.Categoty, CouponController.Instance.Categoty or DealController.Instance.Categoty, depending on the selected pivot index. Each setter starts a reload before navigation, and the comment notes that AroundController skips it when the value is unchanged. The misspelling lives in the property declarations themselves, so I rename the setters to Category in all three controllers rather than adding an alias. A second property would leave two names for one behaviour and invite drift.

This is a rename only. Semantics stay identical, including the 255 "all categories" value used elsewhere. Every caller has to move together or the build breaks: other views, the controller's own internal assignment, comments that mention the old name, and the coupon tests. While I'm in there, RequestPoistion and UpdateTtile get the same treatment. The existing tests already cover setting Category to 255 and to 1, so they should pass unchanged once renamed.